The fingerprint module's serial link can lock up or lose answers. A command the module never answers can keep holding the line. A failed write to the port is still treated as sent, so nothing else can be sent afterwards. Bytes that arrive while a reply is being read can be thrown away. Unanswered commands should time out, failed writes should report 0 and free the line, and replies that arrive in pieces should be kept whole.

In the DataReceived handler, the code reads BytesToRead bytes and then calls DiscardInBuffer. Any bytes that land between the read and the discard are dropped, so a reply split across two events loses its tail. Since everything read is already appended to gloabReceived and passed to handleRecv, I only need to stop discarding. The Ykus board handler has the same discard and should get the same treatment.

In send, beginSend returns nothing and swallows the write exception. The caller then sets canSendCmd = false, records curntComds, and returns 1 even though nothing went out, so the semaphore stays held. I'll have beginSend return whether the write succeeded. On failure, send stops the timer, releases the semaphore and returns rs before it is set to 1. Inside beginSend the timer is only ever created with a due time of -1. I'll call resetRuntime and timer.Change(1000, 1000) right before writing, so every command starts a fresh timeout window and timerMethod can probably cancel a command that gets no answer. Starting the timer before the write means a failed write has to stop it again, which the caller now does.

Tests should cover three things. A command the device never answers has to eventually free the line so a later command goes through. A send on a port that will not open has to return 0, and after the port is restored, templateNum must still get its ack.